Page access checks currently grant access whenever a stored page link ends with the requested path, so "Make.aspx" or "/Make.aspx" passes for "/Outward/Make.aspx". Access should require the full link. Separately, GetHomePageByUser throws for an unknown user or a role without pages, and should return null instead.

The link-matching helper first requires pageLink to end with reqPage (ordinal), then computes start as the difference in lengths. It accepts when start is 0, when reqPage begins with '/', or when the character before start is '/'. That path-segment rule means any trailing file name, with or without a leading slash, matches a deeper link. I considered tightening only the '/' clauses, but any partial match has the same weakness. Keeping only start == 0 after the EndsWith test is an exact, case-sensitive comparison. That matches what UserRepository.CheckAccess moves to. An empty reqPage is now rejected unless a stored link is itself empty. Tests should assert that the full link passes and that "Make.aspx", "/Make.aspx", "ake.aspx" and "" fail.

GetHomePageByUser dereferences the user and the first PagesInRoles entry without checks. It throws a NullReferenceException when the user ID does not exist or the role has no pages. I am adding null-conditionals so it returns null in both cases. Role itself is still dereferenced directly, so a user with no role would probably still throw. Callers should be checked for how they handle a null home page. Tests should pin a missing ID such as 999 and a user in a role created with no pages.